The project-settings dialog code is hard to read and carries leftovers. The project's "settings changed" flag is spelled with a typo, and that misspelling leaks into the settings window's close handler and into the project class. The dialog builder declares locals that are never used, casts a text box to its own type under a second name, and the range-validation code names its range variable awkwardly. I want this tidied: the flag spelled correctly everywhere and the dead or duplicate names gone. The dialog, its validation, and when settings get saved must behave exactly as they do now.

The dialog builds its controls from the definition file. While it reads attributes it stores the "Default" attribute's value in a local `e` that nothing reads. While it fills a combo box it trims the option's "Value" into a local `value` that nothing reads. For range fields it creates `txtBox`, then casts it to `TextBox` as `myTextBox` and sets Tag, Text and the tab page entry through that second name. `SettingChanged()` sets `ActiveProject.settingChnged`. The project class declares that field, clears it after saving, and `settingsWin_Closed` reads it to decide whether to save.

None of this is a bug. It is noise that makes the dialog harder to follow. The misspelled field is public and shared by three places, so it is the one item that has to change together. I rename it to `settingChanged` in the project class, in its reset after `doc.Save`, in the close handler's early-return check, and in `SettingChanged()`. I should also search the rest of the solution for any other reference to `settingChnged`, because a leftover reference will simply fail to build.

Before deleting the two unused locals I check that they have no side effects. The `value` line dereferences `optionNode.Attributes["Value"]`, but the `map.Add` call just before it already does that. So a missing attribute still throws at the same point, and the comment about a missing VarMap entry throwing there and SettingsBuildGUI logging it stays true. The `e` line only reads the Value of an attribute already being iterated, so it cannot throw. The "Default" case is left as an empty case with a break, which keeps the switch's handling of that attribute the same.

For the text box I drop the `myTextBox` alias and use `txtBox` throughout. It is already a `TextBox`, so the cast does nothing. I also pass `min` and `max` straight to the `RangeProperties` constructor instead of calling `ToString()` on them. This relies on them already being strings, which is probably true because the validator calls `Replace` and `String.Empty` comparisons on `range.min` and `range.max`. I still need to check how `min` and `max` are declared here before relying on that. One small difference follows: if either were null, `ToString()` would have thrown at construction, and now the null goes into the Tag. I should check whether they can be null at that point.

In `ValidateInputs` I rename `rangeServe` to `range` and leave the logic alone. The hex branch still parses min and max as hex with any "0x" removed. The decimal branch still fills an empty max with `Int64.MaxValue` on the local copy. I keep the comment about the copy accurate under the new name, because that copy behaviour is what leaves the stored Tag's max empty. The later boundary check on `range.max` reads the same variable it read before.

Since behaviour should not change, tests should pin down what is already there. Changing a setting and closing the dialog with OK triggers a save, and the flag is false afterwards. Cancelling, or closing without a change, does not save. A hex field with Min="10" still rejects values below 16. A decimal field with no Max still accepts large values and leaves the Tag's max empty after validation. A definition entry whose Name has no entry in the project's VarMap still throws and gets logged. Combo boxes still fill with their text items.